When editing an existing collect rule in the admin editor, the replacement-type choice ("不使用", "单向替换", "双向替换") always comes back as "不使用", even if another option was saved. The editor should show the saved choice, so re-saving a rule does not silently reset its replacement type.

Right now the control adds its three items in OnLoad, only on the first request, and then forces the first one to be selected. The editor page probably assigns Value when it loads a stored record, and it likely does this before the control's own OnLoad runs. At that point Items is still empty, so SelectedValue has nothing to match. OnLoad then builds the list and selects "0", which overwrites whatever was stored.

I'll make the Value setter build the three items itself when the list is empty, so an early assignment works. OnLoad then only fills in a default, and only on a non-postback request where nobody has populated the list yet. It does this by setting Value to null, which the setter already turns into the "0" choice. On postback the items still come back from view state, so the Items.Count check keeps the list from doubling. The test should submit a rule with ReplaceType "1", reopen it in the editor by its id, and check that value="1" is rendered as checked.